The neighbour-sensor delay in this stage comes out wrong. It divides the sensor spacing by the wave speed in metres per second, so it never accounts for the ADC sampling rate. The delay should be a true count of samples at the configured WaveADCFrequency_Hz, so that sensor alignment is correct.

Right now the stage sets waveSpeed straight from parameters.WaveSpeed, which is metres per second. It sets distance to SENSOR_STEP/1000 in metres and takes diffTime as the rounded value of distance/waveSpeed. That result is a time in seconds, not a number of samples. Rounded, it is almost always zero, so the neighbour delay disappears. The existing comment even says no sampling frequency appears in the formula. The simplest fix is to turn the speed into metres travelled per sample by dividing WaveSpeed by parameters.WaveADCFrequency_Hz. The rest of the formula then stays as it is, and the comments should be updated to match. I cast WaveSpeed to float first so the division is never integer division, whatever its declared type.

There are edge cases. A zero or missing ADC frequency would make waveSpeed infinite and diffTime zero, which is probably worth checking. With the correct scaling, diffTime can now be large. The following count is VECTOR_LENGTH minus diffTime, and it goes negative when the delay exceeds VECTOR_LENGTH, so that path needs a look. A test should check that a known spacing, speed and frequency give the expected rounded sample delay.